Wandering NPCs are meant to stand still for a random 15 to 30 seconds when the scene starts, so they don't all walk off together. Instead they start moving straight away. Their arrival pause is also unreliable: it almost never triggers on the NavMesh, and when it does, it stacks a new wait every frame. Each NPC should pause once at the start and once on each arrival.

In Start, waitStill is started before navmesh.isStopped is set to false. A coroutine runs synchronously up to its first yield, so waitStill sets isStopped to true, and Start then sets it back to false. The initial pause is undone before any frame runs. Starting the coroutine after isStopped = false fixes this without touching waitStill. The SetDestination call that follows only sets the target, and the agent stays stopped until the wait ends. In Update, the exact Vector3 equality between transform.position and wanderLocationNew almost never holds for an agent. While it does hold, a fresh waitStill starts every frame.

I'll treat a distance under 0.05 as arrival. I'll also require !navmesh.isStopped, so no second wait starts while one is running. The existing nudge of 0.05 on each axis moves the agent about 0.087 away, which is outside the threshold. That should stop the check refiring at once, though the agent may snap back onto the mesh, so this needs a check. A test should confirm the NPC hasn't moved after 14.5 s and has clearly closed the gap by about 30 s.